The control layout editor in the main menu names its draggable controls differently from the gameplay scene's controls, for example "jumpButton" instead of "Jump". Because a control's position is saved in prefs under its name, a layout saved in the editor is probably never picked up in gameplay. The editor's controls should carry the gameplay names and sit at the gameplay positions, so a dragged control keeps its new place in play.

Right now the main menu scene keeps its own list of control names ("arrowLeft", "attackButton", "jumpButton" and so on) and lays the DraggButtons out in slots. The gameplay scene places its buttons at hard-coded positions. A control's place is saved in prefs under its name, so the editor writes keys like "jumpButton_X", and the layouts probably read a different key. I want one shared list of names ("ArrowLeft", "ArrowRight", "Attack", "Jump", "Perk", "Pause") and one shared list of places in the gameplay scene. The editor then makes each DraggButton, with a BoxCollider, at the matching place in front of its camera. I would rather not rename things on the editor side only, because the names and the positions would drift apart again.

The menu test has to follow the new names. It should find the control as "Jump" under the editor camera's first child, drag it 100 pixels right, save, and check that "Jump_X" equals the old viewport x plus 100 divided by Screen.width, to 3 digits.